In this Förderung calculation control, the "Die Belastung ist höher als der zumutbare Aufwand!" warning stays on screen after a recalculation no longer exceeds the limit. The warning should disappear once the condition clears. Some disposable resources the control creates are also never released, and they should be.

In the calculation code, `lbVerkuerzteLZ` is made visible with the "Belastung ist höher als der zumutbare Aufwand" text when the condition holds. Nothing hides it again on the opposite path, so the message sticks after one bad recalculation. I'll add an else branch in the same place that sets `Visible = false`. That ties visibility to the current result instead of clearing the label elsewhere, where other code paths that set its text might be affected. One case I still need to check is whether an earlier branch uses the same label for a different message. If it does, hiding the label could suppress that message. A test should toggle the input across the limit and assert the label visibility each time.

While I'm in the file, I'll fix two leaks. The local `d` in the setup method is disposable and is never disposed, so I'll dispose it before `Calculate()` runs. It is probably a dialog or similar. The tooltip `tt` is a field that `Dispose(bool)` never releases, so it gets disposed alongside `components` when `disposing` is true. I need to confirm `tt` is always assigned before `Dispose` can run. If it is sometimes null, the call needs a null check.